In the jetpack shop, the tank size bar is wrong. It stays empty for every jetpack except the one with the largest tank, which shows a full bar. The bar should fill in proportion to each jetpack's tank size, as the handling and boost bars already do, so players can compare jetpacks.

TankSize on the Jetpacks entries is an int, so the expression (Jetpacks[i].TankSize - 25) / 225 is integer division. A tank of 100 gives 75/225, which truncates to 0. Only 250 reaches 225/225 = 1, so the bar is either empty or full. The handling and boost fills don't have this problem because EnergyConsumption and BoostSpeed are floats. The same tank-size expression appears in two places: the initial fill setup and the method that selects jetpack p. Both need fixing.

The smallest fix is to make the divisor a float literal, 225f, so the division happens in floating point. I'm keeping TankSize an int rather than changing its type. It is passed as an int to TransmetedInfo.GetInfo and carried into EUStat.TankSize, so changing the type would spread beyond the display. A test should check that tank sizes of 25, 100 and 250 give fills of 0, one third and 1.